When a nuke blast reaches a gem block, the block stays in the scene. Because of that, a level whose last gem is cleared by a nuke is never won and its win is not saved. Nuke blasts need to remove gem blocks so the level completes normally.

In the explosion handler, each nearby collider tagged "GemBlock" is passed to Destroy directly. That destroys only the Collider component. The GameObject stays alive, stays visible and still counts as a gem. So when the nuke takes out the last gem, the win check probably never fires. The fix is to call Destroy on nearbyObject.gameObject, which is what the TNT branch below it should also be checked against. Detaching or deactivating the block would not work, because the win logic most likely looks for the object being gone.

I'll add a level test. It loads a cleared level, places a kinematic Nuke tagged "NukeBlock" with a single green block sitting on top, and lets a frame pass before the hit. After one more frame, it asserts three things: the block reference compares equal to null (Unity's destroyed-object equality), game.isWin is true, and PlayerPrefs "win1" is 1. That pins down the whole chain from blast to saved win.